The daily-rewards button has two problems. When a new reward cycle starts, the saved login day should be today, but today it is set from another value. Also, each time the banner is opened, another idle "Toing" loop starts, so the chest sound and animation pile up. The record should match today, and only one idle loop should run at a time.

When a new cycle begins, the button picks a random special-treasure day and then stores LoginDay from startDay. That value probably holds the cycle's start rather than the current date, so the saved login day can be wrong from the first day of a cycle. Later checks compare against LoginDay, so I store DateTime.Now.Date.ToString() instead. That matches the form the other paths and the tests use for LoginDay, where an empty value is also saved as today.

IdleChest starts the next run of itself, so Toing fires every 1.5 s until the GameObject is deactivated or destroyed. OnMouseUp starts ActivateBanner without stopping anything, so each opening adds another chain. Calling StopAllCoroutines in OnMouseUp before StartCoroutine(ActivateBanner()) clears the earlier runs without tracking each chain by hand. It also stops any ActivateBanner still in progress, which I think is fine because a new one starts straight after. I update the IdleChest summary to say this. A test should open the banner twice and check that only one idle loop is running.